The creature AI part of the campaign world no longer builds. It refers to behaviour states that do not match the states the rest of the simulation now uses. It also imports a long list of simulation namespaces, and those imports probably no longer resolve or cause ambiguous type names. Some places need to describe a recovery source that has no ground pile or creature behind it, and they cannot today. I want this file to compile and to agree with the shared creature state names. A creature at home and a creature mid-attack should report the same states everywhere.

The mob-turn logic in this partial of CampaignWorld uses state names that no longer match the rest of the code. When a squad member is alerted, nearby members in Behavior.Roaming or Behavior.Guarding get pulled into Behavior.Pursuing. A creature that is telegraphing is checked against Behavior.Winding or Behavior.Chanting. A creature with no threat that stands on its home tile is set to Behavior.Guarding. Meanwhile the alert and reset code in CampaignWorld's other parts is moving to explicit checks on Idle, Patrol, Pursuing, WindingUp, Casting, Recovering, Fleeing and Returning. The old range check written against Guarding is being replaced with a plain list. So the names used here are probably gone from Behavior, or they mean something different now, and this file has to follow.

The mapping follows from what each state means. Roaming becomes Patrol, the wandering state that AlertCreature already treats as wakeable. Guarding, in the sense of "at home and resting", becomes Idle. That matches the reset path, where a creature that converges home "then rests" as Idle. Winding becomes WindingUp and Chanting becomes Casting. The choice of state at attack range stays the same: casters take the casting state and everyone else winds up. The telegraph, the boss roar counter and the squad alert stay as they are. I am not changing any condition here, only the members named. Both squad-alert sites, the one inside the early return and the one just before StepMob, must get the same treatment so that squads keep waking only members that were patrolling or idle. I could add aliases to the enum instead, but that leaves two names for one state and makes pattern checks easy to get wrong. Renaming at the use sites is clearer.

The long block of using directives for simulation sub-namespaces goes. This file needs only globalization, compiler services and JSON from the framework, plus its own namespace. Those imports probably pull in types whose names clash with campaign types. Another file already has to alias Effect to the campaign one, so clashes of this kind are real. Dropping them keeps name lookup in this partial inside ProjectLegacy.Simulation.Campaign. I still need to confirm that nothing in the file relied on one of those namespaces. If something did, the compiler will say so, and I would qualify that one type rather than restore the whole list.

RecoverySource currently requires both a GroundLoot pile and a Creature. Some recovery sources probably have neither, for example items traced from somewhere other than a ground pile or a mob. I am giving Pile and Mob a default of null so those call sites can leave them out. Region, Id, Items and Traces stay required. The catch is that every consumer of RecoverySource that touches Pile or Mob must tolerate null. That needs a look wherever RecoveryPart or the recovery code reads Source.Pile or Source.Mob.

I also need to check that nothing else in this partial still names the old members, for example the windup resolution code further down. The constructor call in the game project now passes regions positionally. That is a separate signature change in another file, but it is worth keeping in mind while everything compiles together.

Tests should pin down behaviour rather than names. A squad alert should move Patrol and Idle members within distance 4 to Pursuing and leave members already winding up or casting alone. A creature with no threat standing on its home tile should end up Idle, and one away from home should be Returning. A caster in range with line of sight should enter Casting and a melee creature should enter WindingUp, with Telegraph set to the hero's position. A RecoverySource built without a pile or mob should flow through recovery without a null dereference.